The spot finder lays candidate spots 8m apart within a radius but never checks what is underneath them. Spots can end up floating, on a road, or over nothing. Each spot should sit on the ground it stands over, and spots on roads or over empty space should be dropped.

Right now the method builds a grid of candidate spots 8m apart inside `radius`. It keeps the visible scene objects in `objs` and compares distances squared. It also computes `reach = radius + 30f`, but the comment admits nothing reads it. No height is worked out for a spot. I want one answer per grid point: the height of whatever a ray straight down at (x, y) meets first, or null when the ray misses or hits a road. A local `GroundAt` that builds a `SpotProbe` from `centre`, `reach` and `objs` gives me that without threading those three through the loop by hand. `reach` finally gets used there as the probe's range, so the "not read" comment goes stale and should be fixed.

I also switch the object filter from `o.Visible` to `!o.Hidden`. Hidden objects must not catch the ray. I still need to check that this flag means what the old one meant for every object type. The loop has to skip any null result rather than place a spot at zero height. A test should check that each returned spot's height matches the surface below it. It should also check that no spot lands on a road or over empty ground, and that a hidden object never supplies a height.